In myMissionID, the field holding the mission index is called `ad`, and the TextMesh local in SetTitle is called `titletitle`. Neither name says what it holds. In a project that also has ad code, `ad` reads like an advertisement flag. These names should be made clear without changing behaviour.

SetMyID stores the incoming index in `ad`. It then uses that index to look up `gManager.clearClass_01`, and ChangeMission writes it into `gManager.missionSelect` for the current stage. So `ad` is really a mission ID. Next to AdON and AdMobController, it is easy to misread as something ad-related. The local `titletitle` in SetTitle is just the TextMesh on `title`. I'll rename them to `missionID` and `titleText`. This is a pure rename, and indexing, casting and level loading stay untouched.

`ad` is public, so two follow-ups need checking. Other scripts that read it probably need updating, which I still need to search for. In Unity, serialized values on prefabs or scenes keyed by the old name may be dropped, though SetMyID overwrites the field at runtime anyway. I'm doing the same kind of cleanup alongside: `yVelocity` becomes `xVelocity` where it smooths x, and `EnableAdS` becomes `EnableAds`. A test should confirm that mission selection and the clear-state lookup behave as before.